A few spots in MissionManager use cryptic local names that make the code harder to read and review. The mission pulled from the queue is called `tm`. SplitByString uses `offset`, `b` and `split` for a match counter, an array of match start positions and the separator. The lambda in ReportFacebookFriendSaved uses a throwaway `obj`. I want these renamed to descriptive names so the splitting logic and mission handling read clearly. The doc comment should match the new names. Behaviour must stay exactly the same, because this is a readability cleanup only.

The names give the reader nothing to go on. In GetANewMission, `tm` holds the item dequeued from `mapMissionsQueue[key]`. The code checks `Active`, sets it and returns it, so `mission` says what it is. SplitByString is the worst case. `offset` is not an offset at all: it counts separator matches and later doubles as the index of the last match after being decremented. `b` stores the start index of each match. `split` is the separator string, and the name reads as if it were a verb or the result. The doc comment even has to explain "the array b", which is a sign the name needs help.

I'll rename these to `matchCount`, `matchStarts` and `separator`. I'll also update the summary so it refers to `matchStarts` rather than `b`. I considered changing the post-loop decrement of the counter, since after `matchCount--` the variable really means "index of the last match". Restructuring that loop risks an off-by-one in code that handles trailing separators and empty input, though. So I'll keep the arithmetic identical and change names only. The `separator` parameter is private, and callers pass it positionally inside this class, probably. A quick search for named-argument uses of `split:` is still worth doing. In ReportFacebookFriendSaved, the `Find` predicate's `obj` becomes `fMission`. It must not be `mission`, because that would collide with the local being declared on the same line.

The edge cases the doc lists must come out unchanged. "a<sep>b" gives ["a","b"], "a<sep>" gives ["a",""], and an empty string gives [""] via the `matchCount == 0` branch. The `matchStarts` array is still sized `testString.Length + 1`. That is enough because each match starts at a distinct index.

Nothing outside this file should need to change, since every renamed identifier is a local, a parameter or a lambda variable. If a test exists or is added, it should pin down SplitByString's outputs for the documented cases, plus consecutive separators producing an empty middle piece. It should also confirm that GetANewMission still marks the returned mission active. The test only needs to show identical results before and after the rename.